The raycast and collision helpers in this utility namespace carry small bits of clutter. One is a local `map` taken from `f.Map` in the multi-ray casts and then never read. Others are temporaries that are assigned and returned on the next line. These add compiler warnings and noise for anyone reading the code. I want them cleaned up with no change to behaviour or to results.

In the two fan-of-rays methods, which start at the direction angle minus PiOver2 and step by Pi / (rayCount - 1), `var map = f.Map;` is assigned and then never used. I need to confirm that by checking the rest of each method body, and I expect to find no later reference. Two other spots use a pattern that adds nothing. The early return for zero distance or a zero direction stores `DynamicHits.Alloc()` in `emptyHits` before returning it. The box-versus-box branch stores the result of `FPCollision.BoxIntersectsBox` in `result` and then returns it. I'll return those expressions directly and delete the unused `map` locals.

Each edit keeps the same order of calls. The empty-hits path still allocates a fresh `DynamicHits` that callers dispose, as the comment there says, and the box check still passes the same centers, extents and rotations. Reading `f.Map` has no side effects I rely on, but it's worth a quick look to be sure the property does nothing beyond return. No other file needs to change. Existing tests should pass unchanged: zero-length casts return an empty, disposable hit set, the three-ray default gives the same closest hit, and box overlap results stay the same.